The Laboratory tests reach the stars and the lab choice by sending handler messages straight to objects, so they never show that a player's finger actually works there. Issue 30 wants the Laboratory played by touch: a finger pressed on the centre and slid onto a lab opens that lab, lifted over nothing opens none, and a sweep across stars collects them in a row. A star must not be collected while the research level-up message is still open. Each test class also builds its own past-the-tutorial save; one shared way would keep them in step.

Right now the lab tests drive the screen by messages. The combo test fires "send StarX0 OnTouch_" and "send StarX1 OnTouch_" for each star kind, and the research test calls "send Laboratory OnSelectElement 0" to open the metal list. Those calls skip the colliders, the press and drag and the release, so they only prove the handlers work. A star hidden behind a dialog, or a lab that only opens on release, would still pass. Issue 30 is about exactly that path, so the tests have to press, move and lift the finger the way the host's touch commands do.

For choosing a lab I want a small helper, PickLab, that touches m_goCenter, waits ten frames, optionally touches the named lab, waits again, then releases and lets thirty frames pass. Passing null gives the case where the finger lifts without reaching a lab. The metal research test first plays that empty pick and asserts the screen has no "MetalList"; then it picks m_goMetalLab and checks the caption "Label-Caption: MetalList" before feeding the Steel. The item list and OK button I leave as messages, since the issue is about the stars and labs, not that list.

The combo test becomes one continuous sweep: touch each of the ten stars in turn with a frame between, a single release at the end, then a touch on SpecialStarVirus0. That models a finger dragged over the stars and probably relies on the host treating a touch on a new object while held as a move. The combo label and goal payouts stay as they are asserted now.

The edge case I care about is the level-up message. After the Steel is fed, the test touches StarMetal0 while "Metal Research Level up!" is still showing. To have stars waiting, the save now has the last star an hour ago instead of none, so a collected star would show up in coins. I extend the final assertion to (2, 20, 100) on level, exp and coin: if the touch leaked through, coin would rise by six. That 100 is probably the new game's starting coin; the Shop test expects 100 after a declined sale too, but I should confirm it before relying on it. I also assert "refused" is absent, since the host seems to report a touch on an object whose collider is off that way (the retire test matches "refused: RetireButton's collider is off"); the lab touches must land, not be refused.

The save setup is copied in several classes: here, CompoTests, DungeonTests and ShopTests each make a new game, step it on, tweak the player and write it. I'd rather have one SaveTests.SavedAt(step, more) and call it everywhere. The lab's own SavedAt then drops its step argument, always step 13 past the tutorial, and just adds the last-star time after the caller's tweak. The lab tutorial test, which needs step 11 and no tweak, calls SaveTests.SavedAt(11) directly. SaveTests itself needs that helper with an optional action; I have to check it writes the save as WriteSave did and sets PLAYERPREFS_DIR like ShopTests' old PastTutorial.

So the tests should pin down: an empty lift opens no list, a lift over the metal lab opens it, a held sweep yields the ten-star combo, and a star under the level-up message stays uncollected with coin unchanged. The first test only switches to the new helper.